Printing with a manual layout that has only one page does not come out right: the page with all of its graphs should be printed. Layouts with several pages, and printing without a layout, already work and should stay as they are.

When the print dialog is set up with a layout in use, the code sets ToPage to Layout.PageContents.Count. It then picks the range with the check ".ToPage > 1": more than one page gives AllPages, and a single page gives CurrentPage. The non-layout branch already asks for one tab as a SomePages range with FromPage equal to ToPage. The print logic that reads PrintRange probably only handles AllPages and SomePages, so a one-page layout flagged as CurrentPage probably ends up printing the wrong thing or nothing.

I will not teach the page handler about CurrentPage. Instead I will request the single page the same way a single tab is requested: as SomePages from page 1 to page 1. I still need to check that FromPage is 1 in this branch. Multi-page layouts keep AllPages. A test should set up a two-column manual layout with both tabs on one page and print it to PDF. It should then check that there are no messages, that the PDF has one page, and that it holds two images.